Adding a rubrique or an employee goes through the grid's blank "new row". Under Mono this path is fragile: EndEdit fails on that row, and half-typed rows can be saved with empty key fields such as a null libRubrique or matricule. Users want a clear, explicit way to start a new entry that saves a complete row. The tests should drive the screens the way a user would, not the backing DataTable.

Today frmRUBRIQUE lets the grid add rows itself. Its btnEnregistrer_Click has a workaround: on the new-row index it only calls CommitEdit, because EndEdit fails there under Mono. The rubrique test never touches the UI for insertion. It builds a DataRow directly on the DataTable behind DGRubrique, so it cannot catch a row that is saved with missing values. I want to turn off AllowUserToAddRows on both grids and add a "Nouveau" button. The button adds a real row to dt, focuses the grid and puts the current cell on libRubrique (or matricule). The row then exists in the table before any typing starts, and the Mono special case can go, leaving a plain EndEdit.

In this test I click btnNouveau and then fill the current row. I start from the current cell's column index and write twelve values across consecutive cells, which assumes the visible column order matches the intended fields; that order is worth checking. The System.Data import is no longer needed. The test should pin down that no Rubrique row with a null libRubrique exists after saving, and that the recomputed gain and net to pay still come out as expected. The employee test gets the same treatment and also checks that the new row is saved with its default NbrJourMois.